Several static HTML header and footer properties in the JalveNor namespace store a string literal in a local variable and then immediately return that variable. This adds noise that code analyzers flag. The getters should return their values directly, with the produced HTML unchanged.

The getters for the full header, CabecalhoMinimoHTML and RodapeBasicoHTML each build their HTML into a local (cabecalho or rodape) and return it on the next line. The full header getter first reads config values such as EMAIL and ARQ_LOGO_CABECALHO through Utils.GetConfig, and those reads have to stay where they are because the concatenated markup probably uses them. The only thing to remove is the temporary variable that is assigned and then returned. I considered turning these into expression-bodied properties, but the full header needs its statement body for the config reads. Keeping the same get-block shape in all three keeps them consistent and limits the edit to the return statements.

The string content and the concatenation order have to stay exactly the same, down to the leading spaces, the \r\n sequences and the closing "<hr>". No caller should notice any difference. A test should compare each property's output against the expected literal: "</body></html>" for the footer, the minimal header with the "Sistema CALDEVIA" title, and the full header given fixed config values.